The test run sometimes crashes inside libgdiplus under Mono, either after the last test finishes or between tests. It seems to happen when fonts, images or window drawing buffers get finalized in arbitrary order, or while the UI thread is drawing. Test runs should end cleanly and not fail at random, so that a crash means a real failure and not noise from teardown.

Today TestEnv starts a dedicated STA thread for the UI, waits on Started, and then leaves that thread and every open form alive until the AppDomain goes away. Mono then finalizes whatever is left in no particular order, and libgdiplus sometimes crashes on it. A second source of crashes is within the run: objects dropped by one test's windows get finalized on the finalizer thread while the UI thread is drawing the next test's windows. I could try to fix this per test by disposing each form in every test. That is fragile, and it does nothing about objects that are already unreachable.

On the end-of-run side, I will register a DomainUnload handler when the thread starts. The handler marshals through Pump to dispose every form in Application.OpenForms (each in a Try, so one bad form does not stop the rest), then disposes Pump itself and calls ExitThread. After that it joins the thread with a 10000 ms timeout so unload cannot hang forever, and then forces a collection and waits for pending finalizers. On the between-test side, InitFolders will run GC.Collect and WaitForPendingFinalizers on the UI thread before it sets up folders. That way finalizers run while the UI thread is blocked and not drawing. This is hard to pin down in a test; the proof is repeated full runs finishing with no native crash.